The quarantine action plugin in MEC.QAS cannot take part in resubmission to the central quarantine host the way the other quarantine action can. Its quarantined mail should be checked against, and if needed resent to, the quarantine host, so centralized quarantine stays complete.

Today QAPlugin implements only IPlugin. In ProcessItem it stores an item through iface.addQuarItem, passing sItemId by ref. The resubmission logic in Quar.QA is written against the other quarantine action, so this plugin has no way into it. I could copy that logic into QAPlugin, but two copies would drift apart. I prefer to have QAPlugin implement the small client contract that HostResubmission uses. That contract is the centralization settings, a local-machine check, and an is-saved-on-host query. The plugin then gets the same behaviour for free. I add aliases for HostResubmission and LANDETRORegistry to reach those helpers. The addQuarItem signature elsewhere now returns the id through out, so the call here has to switch from ref to out.

Edge cases need care. If the configured host is the local machine, nothing should be resent. If the item is already saved on the host, it should not be duplicated. If centralization is off or not set up, the plugin should behave as before. A test should run a quarantine host node, push an infected mail through this plugin, and check that the item ends up in the host's store exactly once.